When a "HON" match begins at the very start of the input text, the check that looks at the character before it reads past the beginning of the text and fails. Text that starts with a word containing "HON" should be checked normally and not crash the check.

At present, when "HON" sits at position 0 of thisUpperWord, chrBefore comes from InputText[intStart - 1]. The comment says this assumes the hit never starts at index 0. That assumption fails when the document opens with a matching word. Then intStart is 0, the index becomes -1, and the lookup throws. The character is only used to tell whether a foreign letter sits directly before "HON", which would mean the match is inside a non-English word and should be ignored.

I am adding a guard on intStart. When it is 0 there is nothing before the match, so I treat the missing character as a space. A space is not a foreign letter, so the match is kept, which is right for the start of the text. I am not rejecting or skipping such hits, because that would silently drop valid matches. A test should start the input with a "HON" word, check that nothing throws, and check the match is still reported. A second case with a foreign letter before "HON" mid-text should still be ignored.